The tenant-settings controller is hard to read because of its local variable names. The call context from ConfigureCallContext is called `by`, and the outgoing request or command object is called `ct`, which looks like a cancellation token even though cancellationToken sits right beside it. UpdateTenantById also assigns request.CallSettings to itself, which does nothing and makes readers wonder whether a mapping step is missing. The variables should say what they hold, and the dead statement should go. No endpoint behaviour should change. The same naming should be used in the sibling controllers.

Every action in this controller follows one pattern. It resolves the service and returns ServiceNotAvaliableResponse if the service is missing. It then builds a call context with ConfigureCallContext(_requestData, cancellationToken), builds a request or command, awaits the service method with ConfigureAwait(false), and formats the result. The logic is fine. The names are the problem. The context is stored in `by` and the payload in `ct`. In a method that also has a `cancellationToken` parameter, `ct` reads as that token. A reader checking that cancellation reaches the back end could easily mistake the request object for the token.

I plan to rename the context to `callContext` everywhere. The value built before the service call gets a name that matches its type: `request` when it is a request type, and `command` when it is one of the *RequestCommand types. That split is not only for looks. UpdateTenantById, UpdateBusinessHours, UpdateSmsHeader and UpdateUserStatuses already take a body parameter named `request`, and C# won't allow a local with the same name as a parameter. Calling those locals `request` would not compile. Since the types are commands, `command` is both legal and accurate. GetTenantSettings, GetTenantPhoneNumbers, GetDialOutPhoneNumbers, DeleteCompanyLogo, SetActiveVoicemail, GetActionDefinitions and DeleteVoicemail build their own request objects, and the compiler will confirm that none of them has a clashing parameter. CreateTenantSettings, CreateActionDefinitions and UpdateActionDefinitions pass the bound `request` straight through, so only the context name changes there. UploadVoicemail already uses `uploadRequest`, so it also needs only the context rename.

In UpdateTenantById, the line `request.CallSettings = request.CallSettings;` assigns a property to itself. It has no effect, unless the setter has side effects, which I don't expect for a DTO. I'll confirm that. The command is built right after it from request.Tenant and request.CallSettings, so deleting the line leaves the values passed to UpdateTenantSettings exactly as they are. I'd rather remove it than comment it. A comment would suggest the line once mattered.

The existing comments stay in place and still hold. They cover skip/top pass-through, the reuse of GetTenantPhoneNumbersRequest with only ClientType set, route-over-body tenant codes, the Deprecation header being set before the UpdateUserStatuses call, and the single page of 100 action definitions. Nothing about order changes: the context is still built after the service check, and in UploadVoicemail still after buffering.

The call-disposition controller and the license controller use the name `ct` for the call context, so I'll rename it to `callContext` there too. The whole controller family then reads the same way. Those files already name their payloads `request` or similar, so only the context variable changes. I'll check the rest of the controllers for leftover `by`/`ct` uses.

This is a pure rename plus one no-op deletion, so I expect the existing controller tests to pass unchanged, and I'll run them to confirm. One test is worth having if it doesn't exist yet: call UpdateTenantById and check that the command sent to the service carries the same Tenant and CallSettings as the body. That covers the deleted line. A test that cancellation passed to an action shows up in the context given to the service would also pin down the behaviour the old `ct` name made hard to see.